Several operations on an eCTD application still throw NotImplementedException, so callers fail as soon as they touch them. These include building the life-cycle folder tree across sequences, working out a user's rights on an application (including group and region rights), listing the applications a user is granted (optionally including deleted ones), checking a privilege for an application or sequence, and finding the earlier leaf a leaf modifies. They need real behaviour so that navigation, permission checks and leaf life-cycle views work. Sequence and folder logic is being filled in alongside.

Right now every one of these members of the application class throws NotImplementedException: the two GetRootLifeCycle overloads, BuildLifeCycleFolder, the privilege methods (GetPrivileges, GetCombinedApplicationUserPrivilege, IsNonePrivilegeUser, IsNonePrivilege, GetApplicationUserPrivilege), GetEctdApplicationTree with includeDeletedApp, GetGrantedApplicationDataSet and its deleted-aware variant, HasPrivilege and GetModifiedLeaf. The submission side is getting GetPrivileges and GetReadableSubmissions, which goes through HasPrivilege. So these methods have to return sensible results rather than throw.

For the life cycle, I treat each sequence's root folder as a version of one tree. I walk Submissions by SequenceNumber and stop once I pass the given submission, so that one is included. Sequences with no RootNodeGroup or RootFolder are skipped. The first root found creates the life-cycle folder through an injected factory, and later roots are added to its FolderVersions. BuildLifeCycleFolder then recurses. Leaves go into the life-cycle folder. I snapshot and clear the parent's leaves first, then re-insert any leaf that InsertLeaf has taken off the parent, because that insertion probably reparents the leaf. Sub-folders match an existing life-cycle sub-folder through CanAdded, or get a new one. A folder is added as a version only once.

For privileges I want one dataset that I filter in memory rather than many queries. A small helper selects rows from the first table by objecttype, objectkey and userkey and hands them to GrantedObject. It returns null when the dataset has no tables. Rights on the application win, and region rights are the fallback when a regional object is known. Combined rights merge the user's own rights with each group from GetRelations(true), but only when the object is an IUser. IsNonePrivilege reads the entry of the User type keyed on the security object itself. GetPrivileges falls back to an empty Privileges with flag 0 rather than null, matching what the submission does, so callers can call GetPrivilege directly.

GetGrantedAndDeletedApplicationDataSet clones the tree and adds a "priv" column if it is missing. It loads privilege rows for the User, Application and Region object types. If the user's own entry has flags exactly equal to Disabled, it returns the empty clone. Otherwise it imports each row that has privileges whose flags are not Disabled. The deleted-inclusive tree delegates to the existing overload when deleted apps aren't wanted. When they are, it builds "REGION;version" strings from GetRegionDtdInfos and passes includeDeleted true to GetEctdApplicationTreeByRegional. HasPrivilege passes sequence checks to a submission instance. For the application alone it uses the logged-in user and returns false when there is none. It uses this object when the key matches ID, and otherwise looks the application up.

GetModifiedLeaf returns null for null. With no ModifiedFileID it uses the href lookup. Otherwise it searches the earlier sequences, newest first, using SelectLeavesPreserveLeafID or SelectLeaf depending on isPreserveLeafID, and falls back to the href lookup. A leaf with no submission searches all sequences.

This needs new injected dependencies: the life-cycle factory, the ACL repository, the login service and the object generator. Tests should pin down several things. The sequence cutoff must include the given submission, and rootless sequences must be skipped. Folder versions must not be duplicated. Application rights must win over region rights, and group rights must merge in. A Disabled user must get an empty granted set, with Disabled rows dropped and priv filled in. HasPrivilege must return false with no login. The modified-leaf search must go newest-first over earlier sequences only.